The report service code for saving a dashboard report and for renaming a report is hard to follow. The rename path keeps its storage responses in variables called `res0`, `res` and `res1`, so you have to trace the code to learn which one is the PDF result, which is the CSV result and which is the returned payload. There are also empty `InternalStorageChanges` region markers around single assignments, and a local variable that only copies `baseFileName`. I want this cleaned up so the code reads clearly, with no change at all to behaviour, responses or rollback handling.

When a report is renamed, the current code reads the report's URL to decide which formats exist. The URL has the form "csv,pdf", and the part for a missing format is empty, so `hasCsv` means the URL does not start with a comma and `hasPdf` means it does not end with one. The code then asks `objectStorageService.RenameObject` to rename the PDF and the CSV, and the CSV call passes an extra `true`. If either expected rename does not return status 200, it renames back any file that did succeed and returns an error response. If both succeed, it reads a "Url" entry from each result, treating the result as a dictionary, writes the new title and URL, saves, and returns an anonymous object as `Data`. None of that is wrong. The trouble is that the names `res0`, `res` and `res1` hide what each value is. The rollback lines are the place where mixing them up would actually cause harm, because renaming the wrong file back would leave storage out of step with the database record.

The fix is renaming only. The PDF result becomes `pdfRename`, the CSV result becomes `csvRename`, and the anonymous response object becomes `updatedReport`. These names line up with the `pdfDict`/`pdfUrl` and `csvDict`/`csvUrl` names that already sit next to them. I'm also removing the `# region InternalStorageChanges` / `#endregion` pairs. Each one wraps a single assignment and its label adds no meaning, so it is just noise. In the save path, `string fileName = baseFileName;` is only a copy, so I'll pass `baseFileName` straight to `AddDashboardReportRecord`.

I thought about a larger cleanup, such as pulling the PDF and CSV handling into one helper that takes an extension, since the two branches mirror each other. I decided against it for now. The CSV call has an extra `true` argument, and the rollback has to stay strictly ordered, so a helper would have to carry both of those details. That makes it harder to review than a rename. Keeping the expressions, conditions and call order exactly as they are makes it obvious that behaviour does not change.

The edge cases to protect all stay in place. When a format is absent, its result is null, so `pdfDict` or `csvDict` becomes null, the `?.ContainsKey` check gives false, and the URL part stays empty. The status checks keep their `?.` handling, so a null result for a format that is not expected never triggers a failure. A rename that fails after the other one succeeded still rolls back only the successful one. Every use of the renamed variables has to be updated together, including the two casts to `IDictionary<string, object>` and `Data = updatedReport`.

I don't expect to need new tests. The existing ones for the rename path, if any, should keep covering these cases. A CSV-only report (URL ending with a comma) renames just the CSV and ends up with a URL of the form "newCsvUrl,". A PDF-only report should produce ",newPdfUrl". When the PDF rename succeeds and the CSV rename fails, the PDF should be renamed back and the error response returned. The save path should still record the report under `baseFileName`.